On this management control, item field values are written into the page exactly as stored. A value containing characters such as <, >, & or quotes breaks the generated markup or displays wrongly. Every field value should appear exactly as its text, whatever it contains.

Inside the loop over fields, the code builds each item's inner markup with string.Format. It uses contanierItem when fi.ItemType is 1 and contanierItemFiled otherwise, filling in itemName, fi.ItemStyle and fi.FieldValue. The value goes in raw. Any markup-significant characters in a stored value are therefore read by the browser as markup, not as text. I will wrap fi.FieldValue in HttpUtility.HtmlEncode in both branches, right where it is substituted. Encoding the finished con string would break the template's own tags. Encoding when the value is saved would change the stored data.

A null FieldValue should still produce an empty slot, as it does now. HtmlEncode passes null through, and string.Format renders null as empty. If a template puts the value inside an attribute, encoding the quotes matters. Values in a textarea or input should round-trip unchanged on postback, because the browser decodes entities. The other arguments, such as FielddName, FieldNameWeb and ItemStyle, are still inserted as they are. They probably come from configuration and still need a look. I also need to confirm that System.Web is imported in this file. A test should render values containing <, & and quotes for both item types. It should check that they appear literally and that the submitted value equals the original.